In SettingController, the music and sound toggle handlers set a local boolean to true and then at once overwrite it with the inverted mute or quiet state. This adds noise to simple logic. The handlers should be tidied so the intent reads directly, with no change in behavior.

Each handler first calls the audio assistant's toggle, MuteButton or QuietButton. It then declares isChoose as true, replaces that value with the negation of audioAssitant.mute or quiet_mode, and passes it to settingView.SetStateMusic or SetStateSound. The first assignment is dead, since it is overwritten before it is read. The local exists only to carry one expression into one call. I plan to pass the negated flag straight into the view setter. I'm leaving out a named variable because the setter's name already says what the value means.

Order matters here. The flag must still be read after the toggle call, so the view shows the new state rather than the old one. I keep the call sequence as it is. Nothing outside these two methods needs to change, and the sensitivity handler is left alone. A test should toggle each setting once and twice and check that the view receives the inverse of the assistant's flag after each toggle.